When a full-screen video is played more than once, the finish handler runs several times when the video ends, once for every earlier playback. Each video end should trigger the handler exactly once, no matter how many videos were played before, so the close message is sent only once.

Right now, every time we start a full-screen video we subscribe FinishEvent to fullScreenVideoControl.FinishEvent and never unsubscribe. That control probably outlives a single playback, so the subscriptions pile up. After N plays, one video ending calls FinishEvent N times, and the close-message logic runs again with each call. I could track a "subscribed" flag, but the simpler fix is to unsubscribe right before subscribing. Removing a delegate that is not in the invocation list does nothing, and a new EventHandler wrapping the same instance method compares equal, so the removal works.

I also plan to unsubscribe inside FinishEvent itself. The handler then detaches once playback finishes and does not fire on a later playback started from somewhere else. A test should play a video twice and check that FinishEvent runs only once per finish.